The CPU disassembler window has three small bugs. Pressing F9 to toggle a breakpoint can fail when the parent control has no breakpoint list. When source lines are interleaved and the view starts partway through an address's block, the comment text shown next to the rows is out of step with the rows. After using Goto, the selection does not collapse to the new address, so a stale range stays selected. All three should behave correctly.

In the F9 handler I build a Breakpoint and call Find on the result of mParentControl.GetBreakpoints() with no null check. When no breakpoint list exists, that call fails. Bailing out of the case with break is the smallest fix, and it leaves toggling unchanged whenever a list exists. The Goto handler sets muiSelectedPos but leaves muiSelectedEndPos alone. If the user had a range selected, the old end survives and the selection now spans from the goto target to somewhere unrelated. Setting both to mGoto.Position makes it a single-address selection before FocusSelectedPos runs.

The comment misalignment is in the paint setup. SkipCommentLine currently drops min(uiViewLine, uiCommentLineCount) comment lines. That treats the view line as if it counted only comment rows, but the rows for an address start with the source rows and the comment rows follow them. I move the skip to after uiLineCountSrc is computed. The count to skip becomes uiViewLine minus the source rows, clamped at zero by the inner Math.Min, then capped at uiCommentLineCount. If the view sits inside the source band, no comment lines are skipped. Without source shown, uiLineCountSrc stays 0 and the result matches the current behaviour. I should check whether EndLine minus StartLine is really the number of rendered source rows or is one short. A test should open the view at several offsets inside and past a source block and check which comment line appears first, and also check that F9 with no breakpoint list does nothing.